UI rich-text tints are hard-coded as hex literals ("#73d161" for good, "#ffd47a" for gold, "#7fccff" for info, and so on) in many panels. The same colour is repeated everywhere, so a palette tweak means hunting down every copy. Each inline tint should use one shared palette, so that changing a colour in one place updates every panel the same way.

In this panel, the "You are here" label is drawn twice, in two branches of the row builder, with Theme.Tint("You are here", "#73d161"). That is the same green that the ship-upgrade "Fitted" label and the trainer "Known"/"Artisan" labels paste in by hand. Theme already has Color values such as Theme.Good, but Tint takes a hex string, and nothing holds that colour as a string. So each caller copies the literal, and the copies can drift away from Theme.Good. I'll add string constants on Theme (HexGood, HexGold, HexText, HexInfo, HexDim, HexBad, HexWarn) and replace the literals. I won't change Tint to take a Color, because every call site builds its string through Tint and a string constant is the smaller change.

Both "You are here" sites have to change together, or the two branches could end up in different greens. The same replacement goes through the other panels. HexGood should keep the exact value "#73d161" so nothing looks different. A test should pin each Hex constant to its old literal. Ideally it also checks that HexGood matches Theme.Good, though that still needs a look at how Good is defined.